The tray code that finds the Start and Stop entries in the context menu is cluttered with redundant casts, and nearby methods hold return values in temporary variables for no reason. The behaviour should stay the same, but the code should be simpler and easier to read.

The loop over Menu.Items declares each element as object. Because of that, it has to cast to ToolStripMenuItem before every comparison of Name against MenuItemNameStart and MenuItemNameStop. Name is defined on ToolStripItem, and the collection holds ToolStripItem instances. Typing the loop variable as ToolStripItem lets both comparisons read item.Name directly. I keep the "is ToolStripMenuItem" guard and the "as ToolStripMenuItem" assignments, so only real menu items are ever assigned to MenuItemStart or MenuItemStop. Separators and other item kinds are still skipped, as they are now. I could drop the guard and rely on "as" alone, but that would change which items are compared by name, so I leave it.

In the same cleanup pass I also return Start() and launcher.Run() directly instead of storing each in a local first. None of this should change behaviour. A test should check that the start and stop items are still found when a separator sits in the menu.